The test container only lets a test register a singleton instance under a type known at compile time. The new patient and session tests need one dialog object to answer every workflow-controller interface it implements. Tests must be able to register an existing instance under a service type chosen at run time.

Today RegisterSingletonInstance<TTo> stores a closure returning the instance in _map, keyed by typeof(TTo). The only way to register an object is to name its type as a generic argument. The new tests use a Dialogs object that implements several controller interfaces, such as IAddPatientWorkflowController, ISessionController and the others. They want to loop over typeof(Dialogs).GetInterfaces() and register the same object under each one. A Type taken from reflection cannot be passed as a generic argument without MakeGenericMethod, which is clumsy.

I'll add a non-generic RegisterSingletonInstanceOf(Type, object) that writes the _map entry. The generic method will delegate to it, so both paths share one place and behave the same. A later registration for the same type simply overwrites the earlier one. The method takes an object, so nothing checks that the instance really implements the type. That is acceptable for a test fake.

A test should check that resolving each controller interface returns the same Dialogs instance. The patient and session tests will exercise this end to end.